Column mappings are still built under the old `MappingEntry` name in the code that maps member paths, including nested ones, to schema columns. The rest of the bulk-operation code now works with `ColumnMappingState`. Every mapping should be created and exposed under that one type, so that the code compiles and callers can rely on a single type.

In this file, column mappings are built in four places, always with the same object initializer that sets `Reference` from `Context.Metadata.CreateAccessor` and `SchemaColumn` from `FindColumn`. Two of these build the top-level entry for a path, and two build a nested entry for a nested path. All four still construct `MappingEntry`. Elsewhere the code already treats these objects as `ColumnMappingState`. The ignore-name passes loop over `Context.SizedColumns` as `ColumnMappingState`, and the new-column path builds a `ColumnMappingState` with those same initializer members. I want one type throughout, not an alias or a second class kept alongside the first. `BulkOperationReflection` uses a direct cast, which throws `InvalidCastException` for anything that is not the expected type. Keeping two types would let that failure surface at runtime for some mappings and not others.

The initializer members stay as they are, so in this file only the constructed type changes. The same rename has to reach `GetIncludedEntities`, `GetExcludedEntities` and the three casts in `BulkOperationReflection`. Beyond those, I still need to search for any remaining references to the old name. A test should map both a plain path and a nested path, then check that the reflection helpers return the temporary name, DB type and size for each mapping without a cast failure.